The conformance hub UI tests set up their own empty local document library by pointing the shared server adapter's global library path at a temporary file. They never put it back, so the setting leaks into whatever test runs next. They also carry a private copy of the "close unexpected dialogs and remember them" watchdog and the control-tree walker that other UI tests need too. I want these tests to use the project's shared, self-cleaning library fixture and dialog-watching helper, so that they stay isolated from each other and report stray dialogs the same way as the rest of the suite.

Today the test class's constructor creates a temp folder, writes an empty library with LibraryUtil.SaveLibraryXml, and assigns that file to Almevan.ServerAdapter.Adapter.Instance.LocalLibraryPath. Dispose only deletes the folder. That leaves the process-wide adapter pointing at a path that no longer exists. Any later test that touches the local library then depends on run order. The library setup belongs in something disposable that owns both the file and the global setting. I'll hold a ProfileLibrary as a readonly field and dispose it in Dispose before the folder is deleted. I expect it creates its own library and restores the adapter path when disposed, but I still need to check that. If it does, the LibraryUtil and Library usage and the Almevan.Shared.Util import are no longer needed here.

The second problem is the homemade watchdog. StartDialogWatchdog starts a WinForms Timer every 200 ms. On each tick it closes every open form that is Modal and not a WaitIcon, and it records the type name, title, and label and text-box texts in _unexpectedDialogs. The private Descendants iterator exists mainly to serve it and the control lookups. The same logic is worth sharing. The DialogWatcher helper already offers it: it takes a predicate for the forms that are allowed to be open, exposes what it closed as Closed, and provides a static Descendants. I'll switch both UI tests to it, drop the timer, the list field, the Timer alias, and the two private helpers, and qualify the control lookups as DialogWatcher.Descendants.

The predicate has to be stated carefully. The old filter looked only at modal forms, so the test's own form and the reverse-engineering wizard, both shown non-modally, were never at risk. I shouldn't assume DialogWatcher ignores non-modal forms, so each test explicitly allows its host window. For the editor test that is open == form, and for the wizard test it is open == wizard, each combined with open is WaitIcon. The wait icon stays allowed because opening and saving profiles shows it as a normal part of the job. Adding the Almevan.Shared.UI import lets me write WaitIcon without the full namespace.

The lifetime handling stays as it was. Both tests wrap their work in a using block around the watcher, and that block closes after the finally that tears the form down. Disposing the watcher should stop it from polling, just as disposing the timer did. Then the watcher is still live while the test cleans up form or wizard. The assertions keep their old positions: after OpenExistingProfile, after Save, and after PumpUntil has found the LogReferenceSelectorControl. Only the collection they check changes, from _unexpectedDialogs to dialogs.Closed.

Other parts stay untouched. The description round trip still goes through ElementDetailControl and the multiline TextBox, and still reads the value back with ImportSpecificationDefinition. PumpUntil, which is not part of the watchdog, keeps its polling loop and its final Assert.True. The message-parsing test at the end needs no UI, so it needs no watcher.

As for what the tests should pin down, they still prove that opening and saving an existing profile, and starting the wizard, show no dialog other than the wait icon. If one does appear, it is closed and shows up in Closed, which makes Assert.Empty fail with a description of it. Whether that description includes the dialog's label text, as the old string did, depends on how DialogWatcher reports it, and I'll check that. The saved description must still equal "Admissions of the lab". After the change, running these tests next to others that use the library should no longer leave a stale global path behind.